In the recording/replay user control, many designer fields are named after things they are not. The group box that holds the record, stop and other playback buttons is called a colour-scale box. The temperature on/off toggle is called a "follow" checkbox. The device-image window is called an analysis window. The notes menu items that add and rename fields are called move back and move forward. Anyone reading or changing this control is misled by these names. Each control should be named for its real role, and the control's behaviour should stay exactly as it is.

Today the control disables `acqWindow` and `colorScaleGroupBox` while the modeless `EvaluateNoiseForm` is open, and `OnNoiseFormClosed` enables both again. The temperature handler acts on `followCheckBox`. When it is enabled and checked, the handler calls `SetTemperature` and then subscribes to `BioChipTemperatureChanged`. Otherwise it disables temperature control and unsubscribes. In both cases it sets the checkbox text to "On" or "Off". The layout code sizes `deviceImage` from `analysisWindow`'s width and height. The dock context-menu handler shows `graphContextMenu` over the notes window and `channelContextMenu` over `acqWindow`. `OnNotesMenuOpening` and `SetNotesReadOnly` compute a flag called `isParamsChecked`. In `OnNotesMenuOpening` that flag drives `moveBackMenuItem`, `moveForwardMenuItem` and `removeMenuItem`.

None of the logic is wrong, but the names are. In the designer setup, `colorScaleGroupBox` holds the play, pause, stop and record split buttons, so it is really the controls group. `followCheckBox` switches temperature control on and off. The notes menu items add, rename and remove note fields, and nothing is moved. The flag in the notes handlers tells whether the notes are locked; it has nothing to do with parameters. The existing comment even says "move forward and remove" need a selected field, which describes the wrong action. Names like these are how someone ends up wiring a handler to the wrong control.

I rename the fields themselves instead of adding explanatory comments or aliasing properties. Aliases would leave two names for one control, and the designer would keep producing the old name. The new names are `controlsGroupBox`, `tempOnOffCheckBox`, `imageDeviceDockableWindow`, `commentsContextMenuStrip`, `settingsContextMenuStrip1`, `addFieldToolStripMenuItem` and `renameFieldToolStripMenuItem`. I also change the local to `isLocked` and correct the comment to say rename and delete. The rename has to cover every partial-class file together. That includes the field declarations, the `InitializeComponent` construction, and the other code that uses these members. The bias closure, for example, reads the former `chartsMenuItem` and `zoomTrackBar`, and the `MoveStreamClosure` flags get clearer names too.

Behaviour must not move at all. The temperature branch keeps its order: `SetTemperature` runs before subscribing, so a throw still leaves no handler attached. The "On"/"Off" text stays the same. `deviceImage.MaximumSize` keeps the same formula with two margins across and three down, just based on the renamed window. In the notes logic, a disabled lock toggle still counts as checked. Rename and delete still also require `selectedNoteIndex` to be something other than -1.

I probably also need to check the designer's `Name` strings and the .resx resource keys. Images and settings are keyed by member name, and a half-done rename could silently drop an icon. I should also look for event-handler hookups in the designer, and for any reflection or string lookups of control names elsewhere in the project. `CheckableMenuItem` and `removeMenuItem` keep their names.

Checks should pin down that nothing changed. Opening the noise form disables the acquisition window and the controls group, and closing it re-enables both. Toggling temperature gives "On" with the control panel enabled, and "Off" with it disabled. With the notes unlocked and no field selected, only add is enabled. When the lock is checked, the note textboxes become read-only. The device image limit should still be 388x262 for a 400x300 window with a 20 px scale. Most importantly, the project must build with no leftover references to the old names.